Several group headings in the workflow section navigator carry labels that are narrower than what the groups actually contain. The group holding both Evaluate3D and Evaluate2D is titled as a 2D evaluate group. The production resources group, which also holds 3D and stockpile entries, is titled as 2D production. The locations group says "setup", and the material movement group says "haulage". These headings should read as general Locations, Movement, Evaluate and Production Resources, so users see names that match what the groups hold.

The navigator builds nested buttons with Make. Group headings are localized strings from EnumLocalizer.GetEnumValue applied to WorkflowSectionGroups members. Today those members are Haulage, SetupLocations, Evaluate2D and Production2D. The last two are misleading. The Evaluate2D group wraps both WorkflowSections.Evaluate3D and WorkflowSections.Evaluate2D. The Production2D group begins with ResourcesProduction3D and ResourcesDevelopmentStockpiles. The labels come straight from the enum members, so the cause is the member names and their localized text, not the tree layout.

I could keep the old members and only change the strings in the localization resources. But then the identifiers keep claiming 2D-only scope, and anyone reading the code is misled in the same way. I would rather rename the members to Movement, Locations, Evaluate and ProductionResources and use them here. That means the WorkflowSectionGroups enum, and whatever localization entries EnumLocalizer reads for it, have to change as well. Those are not in this file. I still need to check how EnumLocalizer maps members to strings, probably by member name as a resource key. One trap is the name Locations. A WorkflowSectionGroups.Locations alongside a WorkflowSections.Locations3D/2D is fine, but any other Locations member or resource key could collide. I should also search for other references to the old group members, such as saved layout state, settings or comparisons, because renaming breaks them at compile time or silently at run time if a name is stored as a string.

Icons, child sections and ordering stay as they are. A test should check that each renamed group resolves to non-empty localized text and not a fallback key. It should also check that the tree still contains the same child sections under each heading.